Decimal and double arrays do not round-trip when the current culture uses a comma as the decimal mark. SerializeArray writes each number in the current culture, so 1.5 and 2 come out as "1,5;2" on a German machine, and the same data is written differently depending on where it was produced. Reading single decimal, double and float values, and decimal and double array parts, also goes through the culture-dependent helpers. Numbers should be written and read in the invariant culture, so that 1.5 and 2 always serialize as "1.5;2" and parse back the same way on any machine.

Right now SerializeArray for IEnumerable<decimal> and IEnumerable<double> hands the sequence straight to string.Join with SerializerManager.NumberSeparator. string.Join calls ToString() on each element, and that uses the current culture. The doc comment on the decimal overload already admits this. In a culture with "," as the decimal mark, 1.5 and 2 become "1,5;2". On the reading side, the Decimal, Double and Single cases and the decimal and double array loops call ToNullableDecimal, ToNullableDouble and ToNullableSingle. Given the symptom, those probably parse with the current culture too. Dates, by contrast, already pass CultureInfo.InvariantCulture explicitly, so numbers are the outlier.

The cause is that the format depends on whichever culture is active when the code runs. The fix is to pin both directions to the invariant culture. When writing, I project each element with x.ToString(CultureInfo.InvariantCulture) before joining. When reading, I use decimal.TryParse, double.TryParse and float.TryParse with NumberStyles.Any and CultureInfo.InvariantCulture, and map failure to null. That keeps the existing nullable contract and the "skip unparseable parts" behaviour in the array loops. I could add culture overloads to the ToNullable* extension helpers instead. But I'd rather not change helpers whose other callers I haven't checked, and the date cases already show the pattern of passing culture inline. I'll update the doc comment to describe the new invariant behaviour and add a short comment at the switch explaining why numbers are read invariantly.

There is an edge case with NumberStyles.Any, which includes AllowThousands. Under the invariant culture "," is the group separator, so a legacy value written as "1,5" in a comma culture would parse as 15 rather than fail. Single values written by value.Serialize() may already have been invariant, but arrays written before this fix on comma-culture machines will be misread. That's worth noting for existing stored data. The separator matters too. If NumberSeparator were ",", invariant grouping could clash, but it is ";" per the doc example, so splitting happens before parsing anyway. The Select calls need System.Linq, which I still need to confirm is imported in this file.

Byte and integer types stay on their existing helpers. Integers have no decimal mark, though group separators could in theory differ. Single has no array overload in the lines I'm touching, so only its scalar case changes. I also need to check that the scalar Serialize path for decimal, double and float really writes invariantly, since the new comment claims it does.

Tests should set CurrentCulture to de-DE and assert three things. First, SerializeArray of 1.5m and 2m yields "1.5;2", and the same for doubles. Second, deserializing "1.5;2" gives back the original arrays. Third, scalar Decimal, Double and Single values round-trip, and an unparseable input still returns null or gets skipped in arrays.